On Android, a link label whose TextType is Html loses its HTML anchors. An `<a href>` whose visible text is not itself a URL, such as "click here", shows as plain text and does nothing when tapped. The HTML's own hyperlinks should survive and open on tap. Plain-text labels should keep detecting web, email, phone and map links as they do now.

The renderer sets `Control.AutoLinkMask = MatchOptions.All` once when the control is set up. UpdateText then sets HTML text through `Html.FromHtml`, using compact mode on API 24 and above, into a Spannable buffer. With a non-zero auto-link mask, the TextView runs link detection on any text it receives. That detection probably throws away the URLSpans that FromHtml built from anchor tags and keeps only spans for text that looks like a URL or address. So an anchor with descriptive text loses its target. A mask of zero also stops the view from installing a movement method by itself, so even anchors that survive would not react to taps.

In the Html branch I clear the mask before calling SetText, so the HTML spans stay as they are. I then put the mask back to MatchOptions.All, because the plain-text branch still depends on it. I also set `LinkMovementMethod.Instance` so taps on the anchors open them. I restore the mask rather than drop it for good because the label can switch between plain and HTML text. As far as I know, putting the mask back does not re-scan text that is already set, but that needs checking on a device. A side effect is that bare URLs inside HTML text are no longer detected automatically, which I accept. I also update the comments to match. A test should cover three cases: an HTML anchor with non-URL text stays a working link, plain-text auto-linking still works, and switching TextType back and forth keeps both behaviours.